When I drive the game from the console I cannot choose which store items the store offers, so I cannot try the store screen with only some items available. I want a command-line option, `--offer` followed by comma-separated item ids, that defaults to all four items (0,1,2,3). The help text should describe it and say that every purchase is answered unpaid.

Right now `Main` reads `--prefs` and `--controller`, calls `MenuScene.Start`, and goes straight into the command loop. Nothing tells `OuyaSDK` which items exist, so from the console the store can't be put into a partial state. The tests already do this by calling `OuyaSDK.Offer` with a list of ids after `MenuScene.Start`. I'll make the same call in `Main`, right after the start and before the first-scene message, so the console follows the same path the tests do.

I'll find the flag with `Array.IndexOf` and take the next argument only if `offer < args.Length - 1`. If `--offer` is the last argument, or missing, the list falls back to "0,1,2,3". The value is split on commas with no trimming, so ids have to be written without spaces. The help text gains one line describing the option and its default.

The new store tests pin down the behaviour. Items not offered are disabled with their transparent panel showing. Selection skips over them. A purchase logs "OUYA purchase asked: 2 (not paid)" and leaves the same button selected. When nothing is offered, every item is disabled and Back is selected.